The main menu's GUI drawing code carries dead weight. It saves the previous GUI matrix into a local that nothing restores or reads. It also builds several button rectangles that nothing uses. This clutter makes the scaling and layout logic harder to follow. The menu should look and behave exactly as it does now.

In the menu's GUI routine I compute a scale vector and assign a scale-only TRS to GUI.matrix so the layout fills the screen unshifted. Right before that, oldMatrix captures the current GUI.matrix. Nothing shown reads it or restores it, so it is an unused local. After the matrix is set, I declare continueGroup, aboutGroup, exitGroup and levelSelectionGroup and fill them with Screen-relative rects. The hunk moves straight on to setting GUI.skin and the label colour, so they look unused too. I'll grep the rest of the method to confirm that none of those names is referenced before deleting them.

Deleting them changes nothing at runtime. The matrix assignment and the skin setup stay as they are. I'm not adding a restore of the old matrix. That would change behaviour for anything drawn afterwards, and this is only a cleanup. The other guiMainMenu file has the same pattern: an unused svMat saved before GUI.matrix is set. It gets the same removal. A check only needs to confirm the menu still compiles and renders with the same scaling and button positions.